Destination migration keeps its own copy of the "is this file unchanged" rule, with the same size and 2-second timestamp check, instead of using the mirror backup's rule. The two can drift apart and leave migration treating files differently from backups. Migration should judge unchanged files exactly the way mirror backup does.

In DestinationMigration, when a prefixed file's new location already exists, the prefixed copy is deleted only if IsSameFile says the two match. IsSameFile compares length and whether the last-write times are under 2 seconds apart. Its own doc comment says it mirrors how the strategies judge an unchanged file. MirrorBackupStrategy.IsUpToDate already implements that rule, with the same size check and 2-second tolerance. It also returns false when the destination is missing or the source has vanished, which IsSameFile does not handle. I'll make IsUpToDate internal, call it from the migration, and delete IsSameFile. Then there is one definition, and migration no longer throws if a file disappears mid-run.

Argument order matters. I pass the prefixed file as the source and newPath as the destination, the same roles IsUpToDate expects. IncrementalBackupStrategy has its own IsUpToDate. I'm adjusting its missing-previous-copy handling separately, but it is private and not the one to reuse here.

Tests should cover three cases. Matching size with timestamps under 2 seconds apart deletes the prefixed copy. A size mismatch leaves it in place. A target that vanishes before the check does not throw.